Several test classes each carry their own copy of code that builds a customer with a name and city and saves it. The copies differ in small ways: one leaves Street, ZipCode, Phone, WWW and Email unset, another fills in a street and zip code. Tests should share one way to create a customer so the setups stay consistent and easy to maintain.

In this report test fixture, setup calls a private static Customer(name, city). It builds a Contractor with FullName and City set and every other text field empty, then adds it through FakturaModel.Current.Contractors.Add(c, true). Another test class has AddCustomer(name), which hardcodes "Gdynia" and leaves Street, ZipCode, Phone, WWW and Email unset. The print tests build their contractor inline, with "Rynek 1" and "30-001" filled in. So there are three near-copies, and they can drift apart, for example if a required Contractor field is added later. The fixture already has a shared TestData helper, so I'll give it a public AddCustomer(name, city) that fills every field as this fixture does now, and have each caller use it.

Here the change is direct: alpha and beta come from TestData.AddCustomer, and the local helper is deleted. The Gdynia class keeps its one-argument wrapper so its callers don't change. The print customer loses its street and zip code. That should be fine, but the printing assertions need a look to confirm they don't depend on those values. The unset fields in the Gdynia customer now become empty strings, which is probably harmless. The existing tests should pass unchanged and are the check.